In the standard form, clicking Add while the grid is sorted by a column puts the cursor on the wrong row. The user then ends up typing into an existing record instead of the new one. After Add, the new empty row should always be the current row, however the grid is sorted.

Right now buttonAdd_Click adds a fresh DataRow to Table and then sets dataGridView1.CurrentCell to the first cell of the last grid row, at index RowCount - 1. That only works while the grid shows rows in table order. Once the user clicks a column header to sort, the bound view can place the new empty row somewhere else, and the last display row becomes some other record. A sort by HistoryID is a likely case, since the new row's ID is probably empty and sorts away from the end. I will keep a reference to the new row, then find the grid row whose DataBoundItem, taken as a DataRowView, wraps that same DataRow. That avoids guessing where the sort puts it. Matching by position, or assuming first or last, would break again under a different sort direction.

For the test, I am adding a ClickHeader helper. It takes the header's rectangle from GetCellDisplayRectangle with row index -1 and invokes OnMouseClick on the grid by reflection, so the grid sorts itself the way it does for a real click. I am extending the existing scenario: once the E1 history exists, the test clicks the HistoryID header, clicks Add, and then types ROTNo "E1" into the grid's current row. UI.Type must return true. The point to pin down is that the current cell after Add is a row that is still editable, not a saved record, while the grid is sorted.